The same start-point URL normalization (keep the scheme and authority, then append whatever path follows) is written out inline in two places, and it repeats what a private helper in IOoperation already does. All URL normalization should go through one shared routine so that every caller behaves the same way.

In the loop over startPoints, the code builds serverName from the Uri's Scheme and Authority. It then finds the first '/' after the scheme plus three characters, takes everything after it, and glues that back onto serverName. The URL-checking code in another class does the same thing by hand before CheckIfPermittedDomain. IOoperation already has a ParseUri helper that starts with the same Uri/serverName setup, so this is duplicated logic. Any fix to one copy could quietly miss the others.

I'll make ParseUri public and call it from both places. The local serverName in the loop is probably still used further down, so I'll keep it, and the other class keeps its serverName for CheckWildcardDomains. I still need to check that ParseUri's body matches the inline version on the edge cases: no path at all, a trailing slash only, and query strings. A test should pin those inputs and compare the results against the previous output.